Each time the receive worker starts, the certificate validation handler is attached once more to the process-wide ServicePointManager, so restarts pile up duplicate handlers that all run on every connection. Starting the worker repeatedly should leave exactly one handler registered.

Right now the worker method creates an enteTransportRecvFilesService and then adds WebServiceCryptographyHelper.RemoteCertificateValidate to ServicePointManager.ServerCertificateValidationCallback with +=. That callback is process-wide and outlives the worker. So every fresh start extends the multicast delegate by one more copy of the same method, and each connection then runs the handler once for each start. I could unsubscribe with -= before adding, or guard with a static flag. But assigning the delegate directly is the simplest form, and it is idempotent by construction. I am also updating the comment above it so it explains why the handler is set rather than added.

The trade-off is that assignment replaces whatever else is in that callback. I still need to check whether any other part of the project subscribes to ServerCertificateValidationCallback. If something does, that handler would be silently dropped, and the -= then += form would be the better fit. A test should start the worker setup twice and assert that the callback's invocation list has exactly one entry, and that it is RemoteCertificateValidate.